The Google Calendar timeline wizard can break when editing an existing timeline. If loading the existing calendar settings fails, the failure escapes the page setup instead of being reported in the wizard. Saving then crashes because the calendar list was never loaded. A stale error from an earlier attempt also stays visible after a retry. The wizard should show the error, refuse to save without a ticked calendar, and clear old errors when retrying.

When an edited timeline is opened, the page sets the title and then awaits LoadExistingCalendarSettings with nothing around it, so any exception from that call leaves the setup path unhandled. On save, the code filters this.CalendarList for checked items and assumes the list exists. The comment itself admits CalendarList stays null until LoadExistingCalendarSettings has run, so a failed load turns saving into a null reference. I'll catch the exception around the load and put it in this.Error, which is how the refresh path already reports failures. On save, I'll treat a null list as an empty array of GoogleCalendarListItem. That way the existing "at least one calendar must be ticked" check keeps the page open with its error, and I don't need a separate null branch.

The refresh path sets IsRefreshing but never clears Error, so a failure from an earlier attempt would stay on screen. I'll reset Error to null at the start of each attempt. Tests should cover three things: a throwing load sets Error and doesn't escape; saving with a null list doesn't crash and keeps the page open; and a retry clears the earlier Error.